In the Android home screen adapter that mixes notification rows with news rows, removing a row while the list is collapsed can go wrong. The news index is computed from whether a notification exists at the tapped position, not from whether any notifications are shown. Also, a removal is always reported to the RecyclerView even when the row count does not change. The wrong news item may be removed, or the list may display out of sync with its data. Removal in collapsed mode needs to target the correct item and keep the list display consistent.

In collapsed mode the removal path always calls GetFirstUnreadNotificationOrDefault(position) and uses the result to decide whether a news row's index shifts by 3 or 2. For a news row at position 2 or later, that lookup says nothing about whether the notification row is actually present, so the offset can be wrong. I should base the offset on _notificationCount. I'll skip the lookup entirely for positions at 2 or above, because the notification there is never used. This also means _notificationCount has to be dependable. Today UpdateListType leaves it at its old value when Notifications is null, so I'll reset it to 0 first and correct the doc comment to match.

The other problem is that NotifyItemRemoved(position) is called unconditionally. In collapsed mode, dismissing the single visible notification can bring the next unread one into the same slot, and then the row count stays the same. I'll record _listType.Count before calling UpdateListType. If the count shrinks I'll call NotifyItemRemoved, otherwise NotifyItemChanged. Tests should cover a news removal with no notifications shown and with one shown. They should also cover dismissing a collapsed notification when another unread one replaces it, and the case of a null Notifications.